Each time the password recovery code page appears, including when the user comes back to it from another page or app, it asks the server for a new reset code. The code should be requested once, when the page first shows. After that, a new code should come only when the user asks for one with the resend button. This keeps users from getting extra SMS codes, and it keeps a code the user already received from being replaced.

At present OnAppearing calls SendResetPasswordCodeAsync without any condition and then calls TurnOffLoadingOverlay. OnAppearing fires again whenever the page becomes visible, for example when returning from a pushed page or resuming the app. Each of those times a fresh reset code goes out. I'll add a private CodeRequested property on the page. It gets set just before the first call, and later appearances skip the request. Moving the call into the constructor is the obvious alternative, but I'd rather not, because the page's UserPhoneNumber property is probably assigned after construction. Keeping the request in OnAppearing behind a guard keeps the current timing.

I set the flag before the call, not on success, because the method is async void and returns at its first await. So even if the request fails, the page won't retry on its own; the resend button is the path for that. I also still need to check that the resend handler calls SendResetPasswordCodeAsync directly and isn't gated by the flag. TurnOffLoadingOverlay stays unconditional, so the overlay is still cleared on every appearance, and the existing comment about the overlay clearing before the server answers still holds. A test should count the send calls across several OnAppearing invocations and expect exactly one. It should also confirm that resend still sends a code.